When registry values are exported to .reg text, expandable-string and multi-string values are written as their plain text after the hex(2): and hex(7): prefixes. The result is not valid .reg syntax, so re-importing those values fails or corrupts them. These values need to be written in proper .reg hex form.

Right now the switch on RegistryValueKind formats ExpandString and MultiString by passing RegValue straight into string.Format after the hex(2): and hex(7): prefixes. For an expand string that prints the raw text. For a multi-string it probably prints the array's type name rather than its contents. Regedit expects those prefixes to be followed by comma-separated hex bytes of the UTF-16LE data, including terminators. I'll take the bytes from Encoding.Unicode and turn them into text with BitConverter.ToString, replacing its dashes with commas, instead of hand-rolling a byte loop.

For ExpandString I'll append one null character so the stored data ends with 00,00. For MultiString I'll join the string[] with "\0" and add "\0\0", giving each entry a terminator plus the final empty terminator. The cast to string[] assumes RegValue really is an array for this kind, which is probably what the registry API returns, but the call site still needs a look. An empty array encodes to just the double terminator. I'm not adding line wrapping with backslash continuations. Tests should check exact byte output for a sample expand string, a multi-string with two entries, and an empty multi-string.